Two lookup helpers in the elevator server component name their local result collections after the types they search for, JalvaroElevatorZone and JalvaroElevatorObject. Because the local name shadows the class name, the code is confusing to read, and the cast back to the element type is easy to misread. Please rename the locals so the code reads clearly, with no change in behaviour.

In the zone lookup, the code builds a parameter array from ZoneZoneIndex and calls ClientServerConnection.Instance.FindCollection with typeof(JalvaroElevatorZone) and the filter "ZoneIndex = ?". It then stores the result, cast to DataServiceCollection, in a local that is also named JalvaroElevatorZone. It checks that local for null and a nonzero Count and returns the first item cast as JalvaroElevatorZone. The object lookup does the same with ObjectID and the JalvaroElevatorObject type. Inside each block the simple name means the local collection, yet typeof and the "as" cast still refer to the type. C# lets that compile, but a reader has to work out which meaning applies at each use, and a later edit could easily pick the wrong one.

I will rename the locals to zones and elevatorObjects. These are plain camelCase plurals that say the value is a collection. I only touch the declarations and their uses inside these two blocks, so the queries, the null and Count checks, and the casts of element zero stay exactly as they are. Nothing outside the two blocks refers to these locals, so no other code needs to change. A regression test should confirm that each lookup still returns the first match when rows exist and does not return early when the collection is empty or null.